The preset list cannot be filled in one step. A caller has to add each product node, then each preset node, then set the icons, and nothing keeps the products in a stable order. This class also refers to members of the product, list-node, sound-player, learned-item and event types by names those types do not have, so it does not build against them. I want one public call that fills the list: every loaded product in case-insensitive name order, each product's presets under it, and the right small and large icons on every preset. It matters because the list must appear consistently wherever it is shown.

This class has helpers that each do one piece of the work. The product helper looks for an existing child whose tag is the product and adds a node only if there is none. The preset helper finds the product node whose product ID matches the preset's ProductID and hangs the preset under it. The icon pass walks each product's children and picks icons depending on whether PH has a learned item for the preset. Nothing runs these in the right order, and nothing sorts the products, so the list order follows load order.

Much of the file also uses member names that don't match the types next to it. BH exposes Name, ID, ServiceName and ServiceID. ET exposes Tag, Nodes, SmallImage and LargeImage. PH is reached through Instance. The user-product setup assigns two different values, an int and a string, to the same member name, which can't be right for both. Before adding anything I need these references to point at real members: Name and ID on products; Tag, Nodes.Add, SmallImage and LargeImage on nodes; PH.Instance for the learned lookup; HT.Instance.Play and PlayCombined for samples and training; SetBand on the equaliser; and UIEvents.Instance.RaisePresetsChanged where the Modified flag is set. The comment there requires the flag to be set before that call, and I keep that order. The profiles lookups by product ID stay on TH's int overload. The list's own top-level collection and its item-removal method stay as they are.

The comparer near the top of the file should compare product names with CaseInsensitiveComparer. The new public method copies profiles.Products into a new ArrayList and sorts the copy with that comparer, so the stored order in TH is not changed. It then adds the product nodes, then the preset nodes from this.Presets, then runs the icon pass on the list. I could sort the list's node collection after it is built, but sorting the products first is simpler and reuses the helpers already here.

Edge cases come from the helpers. A product with no presets still shows as a bold row with nothing under it. A preset whose ProductID matches no product node is silently skipped, because the preset helper only adds the preset when it finds a parent. The product helper matches an existing node by reference on its Tag, so calling the method twice won't duplicate products. The preset helper has no such check, so a second call probably duplicates presets unless the caller clears the list first. The icon pass returns early when the list already holds product images, using f_/g_ for learned presets and d_/e_ for built-in ones. Otherwise it loads the embedded icon resources and disposes any old images first.

Other places may still use the old names. Callers that added product and preset nodes one by one should probably switch to the new call. The user-product setup now sets ServiceID and ServiceName separately, and that still needs a look wherever ServiceID is compared.

A test should add products in mixed case and in an order that isn't sorted, then check that the top-level rows come out in case-insensitive name order. It should check each preset sits under the node whose Tag has the matching ID, with Tag set to the PresetItem. It should check that icons come from the list's images when those are set, and that Modified is already true when the change event fires.